Two things go wrong in the file browser when drives come and go. If a drive is removed while files on it are selected, those selections vanish from the list. Once the drive is back, picking the same paths again does nothing, because they are treated as duplicates. Separately, looking up a full path in the tree does not return the loaded node that contains it. Reselecting files on a returned drive should work normally, and a path lookup should return the deepest loaded ancestor of that path.

When a volume goes away, the handler removes its drive node from _drives. It then walks FileSelections backwards and drops every entry whose FullPath starts with the volume's drive letter id. It never touches _fileSelectionMap, and the existing comment says so outright: removed entries stay in the map, so re-adding one of those paths is skipped as a duplicate. The list and the map disagree, and the user cannot reselect a file after the drive returns. The fix is to remove each entry's FullPath from _fileSelectionMap at the same point it leaves FileSelections. Both collections then change together for each entry. I also rewrite the comment to say the path can be chosen again.

Find has its comparison the wrong way round. Both the drive loop and the recursive child loop ask whether the node's FullPath starts with the query path. For a file deep under a drive, a short drive path never starts with the longer query, so the search finds no drive and returns null. What callers need is the node whose FullPath is a prefix of the query, so I swap the operands in both places and update the summary to match. The rest of the behaviour stays the same: the first matching child at each level is taken, and the method returns null when no drive matches.

Tests should cover three cases. First, select a file, remove its drive, bring the drive back, and select the same path again; it should appear in FileSelections. Second, Find on a path under a loaded folder should return that folder's node. Third, Find on a path under no known drive should return null.